The interface scripts carry redundant Unity idioms that add noise and suggest a type confusion. One example is calling `.gameObject` on fields that already hold a GameObject, such as the zoom and tooltip objects in HOInterface. The code should be tidied so these calls act directly on the object, with identical runtime behaviour, making the code easier to read and review.

In HOInterface, `zoom` is assigned from `transform.Find("zoom").gameObject`, so it is already a GameObject. Yet it is hidden with `zoom.gameObject.SetActive(false)` in the setup code and again in the two branches that destroy `zoomscene` and restore `zoombutton`. `tooltip` is checked with `tooltip.activeSelf`, which suggests it is a GameObject too, and it is hidden through `tooltip.gameObject`. On a GameObject, `.gameObject` just returns itself. The extra hop does nothing, but it makes a reader wonder whether these fields are components. I'll call `SetActive` directly and not touch any logic: `bonusAdded` still gets set, and `zoomscene` is still destroyed and nulled.

The same cleanup fits elsewhere in the project: the star in Map, the tooltip in PuzzleInterface, and the CanvasGroup addition in HiddenObjectScene. Nearby small redundancies go too, such as a duplicated loop condition, a needless float cast, and a `1080 * … / 1080` factor. There is no behaviour change to test. The useful checks are that everything still compiles, which confirms these fields really are GameObjects, and that a quick play-through still opens and closes the magnifier and dismisses the tooltip on click.